When the desktop client is started from a desktop shortcut or another folder, it ignores the appsettings.json shipped beside the program, so RemoteAccess:UrlTemplate is never read. Remote login by serial number then uses a built-in default instead of the configured address. The shipped setting should always apply.

The host comes from CreateDefaultBuilder. Its own appsettings.json lookup probably follows the content root, which is likely the current directory, and that is rarely the install folder for a desktop start. So I add the file by its full path under AppContext.BaseDirectory. I keep it optional, so a missing file leaves ApiBaseUrlService on its "https://{0}" fallback instead of stopping startup. I add it before the shared logging settings and environment variables so they can still override it, and I don't add a second lookup relative to the working directory.

Qualifying the logger parameter as Microsoft.Extensions.Logging.ILogger seems needed because the bare ILogger is probably ambiguous in this file; that still needs a look. I call LoggingSetup.SetFileSinkPath directly instead of the extension form, which I expect resolves the same way. A test should build ApiBaseUrlService from a configuration with a template and check the base URL and MQTT URL for a trimmed serial number.